In the receipt printing code, variable names often do not match their types. In this file's three print methods the approver ID is held as a 64-bit integer but named with the `int` prefix (`intUseRepID`). Neighbouring receipt report files have the same kind of problem: a `bln` name for an integer delete flag, and `str` names for numeric receipt and community IDs. Please make these names match their types and the conventions the same methods already use, such as `lngReceID` and `intCommID`. Nothing printed may change. Misleading prefixes make the code harder to read and invite wrong casts.

Each of the three print methods in this file declares `Int64 intUseRepID = 0`. When the receipt header is loaded, it fills that variable from the `UseRepID` column with `AppGlobal.StrToLong`. The name claims 32-bit, but the declaration and the conversion are both 64-bit. A few lines above in the same methods, `lngReceID` is an `Int64` and `intCommID` is an `Int32`, so the file does follow a type-prefix convention. `intUseRepID` is the odd one out. A related receipt file already declares the same field as `long lngUseRepID`, which confirms the intended name.

The fix is a pure rename to `lngUseRepID` in all three methods. I could instead make the name true by narrowing the type to `Int32` and switching to `StrToInt`. That would change behaviour for IDs that do not fit in 32 bits, and it would diverge from the other file that already holds this ID as a `long`. Keeping the type and fixing the name is the correct direction.

Each method declares its own local, so there is no risk of the new name clashing across methods. I still need to make sure that, inside each method, no existing local is already called `lngUseRepID` and that every reference to the old name moves with the rename. The compiler will flag anything I miss, because the old identifier will no longer exist. The surrounding logic stays exactly as it is. That includes the branch that only loads `DTemp` for receipt types "1" and "3", and the rule that a non-zero prepayment-offset sum replaces `PrecAmount`. This task is about names only.

The same cleanup belongs in the sibling report files so the convention is consistent:
- The integer delete flag `blnIsDelete` becomes `intIsDelete`, both where it is read from `IsDelete` and where it is passed into the report call.
- The `Int64` receipt ID `lstrReceiptID` becomes `lintReceiptID`. It is used in the header filters, the `LoadOldSumPrecAmount` calls, the detail filter and the offset SQL fragment.
- In another file, `strReceIDs` and `strCommID`, which hold a `long` and an `int`, become `lngReceID` and `intCommID`.

In the renamed SQL fragments, the variables are concatenated into the query text. Renaming them does not change the resulting string, because only the identifier changes and not its value.

Since behaviour must not change, the check is a clean build plus a comparison of output. Printing the same fee receipt (type "1") and advance-fee receipt (type "3") through each affected method before and after should give identical content. That includes the approver, the prepayment amount and the void marking driven by the delete flag. A receipt whose `UseRepID` exceeds the 32-bit range is also worth including, to confirm the value still round-trips as a 64-bit number.